Several places in the map-locatable factory and network ownership code use placeholder local names with numeric suffixes, such as netObject1, deviceFactoryBlueprint1 and rpcParams2. These names hide what the values are and make the code harder to read. They should get descriptive names, with behaviour left unchanged.

In the factory, after instantiating the prefab, the code does a TryGetComponent for the NetworkObject into a local called netObject1. It then looks up the UniversalNetworkedMapLocatableBridge on that object and fills in the blueprint GUID and the dynamic flag. The "1" suffix means nothing, because there is no second network object in scope. I'll rename it to networkObject and update the bridge lookup that reads it. In the same pass I'll rename the pattern variables in the blueprint-type InitComponent dispatch to deviceBlueprint and device. In the ownership code I'll rename the two rpcParams2 locals by who they target: ownerRpcParams for the current owner losing the object to a super-ownership override, and senderRpcParams for the client that sent the return request. Calling the second one senderRpcParams also keeps it distinct from the incoming rpcParams parameter in that method.

These are renames of locals only, so nothing outside each method refers to them. The one thing to check is that no new name shadows an existing member or local. networkObject is the risky one, because a NetworkBehaviour exposes NetworkObject, but C# is case-sensitive, so networkObject does not collide with it. Each rename also has to cover every use in its scope, and the compiler will catch any I miss. No new test is needed. The existing factory and ownership tests, if there are any, should pass as before.